The file dialog's preview option misbehaves. If Preview is set to true before the dialog is shown, the picture box does not end up beside the file list. Every time Preview is assigned, even to false, the list and the other controls shrink further. Separately, Ctrl+clicking the only selected item throws, because the click handler assumes something is still selected. Preview should lay out once, regardless of when it is set, and false should leave the layout alone. A click that leaves nothing selected should simply do nothing.

The setup method that runs when the dialog loads calls SetControl(panel1, m_CustomPanel) and SetControl(panel2, m_CustomListView). These calls hand the designer placeholders' location, size, docking, anchors and context menu over to the custom controls. A caller can set Preview before Show, and the setter then docks m_PictureBox to the right and shrinks the controls. The later SetControl call probably overwrites the list view's geometry, so the picture box no longer sits beside the list. I am moving both SetControl calls into the constructor, right after InitializeComponent, so the placeholders are replaced before any caller can touch Preview. I am not touching the rest of the load-time setup.

The Preview setter runs its layout block on every assignment, true or false, and each run shrinks the controls again. I am guarding the block with value && m_PictureBox.Parent == null. A null Parent is a natural "not laid out yet" marker, because the block itself sets Parent to this, so I need no extra flag. m_CustomListView.Preview still receives every value. Setting false leaves the layout as it is.

m_CustomListView_Click indexes SelectedItems[0] without any check. I am returning early when ItemsSelected is false, so FileName keeps its last value.

Tests should cover four things. With Preview set before Show, the picture box's Left is at least the list's Right. Setting false leaves the list width unchanged and Parent null. A second true changes neither the list width nor the cbOpen location. Clicking an item and then Ctrl+clicking it leaves FileNames null and FileName at that item.